Changing FOV button state crashes when the FOV the change starts from has no camera recipe. Any FOV without a camera recipe should simply be skipped, leaving every button unchanged, so the screen keeps working with partially configured recipes instead of throwing.

In both loops that walk the FOVs in pair1.Keys, the code fetches each FOV's recipe with VisionRecipeManager.GetCamRecipe and skips it when that recipe is null. It then compares camRecipe.CamId with camRecipeToChange.CamId. camRecipe, the recipe for the caller's FOV, is never checked, so when it is null the CamId access throws a NullReferenceException. The existing comment already describes skipping FOVs without a recipe, so a null recipe is clearly expected. The caller's side was simply missed.

I'll extend the guard in both loops to continue when either recipe is null, and update the comment. I could instead bail out before the loop when camRecipe is null. Putting the check inside the existing guard keeps both loops alike with the smallest change. The result is the same, since no button changes either way. A test should cover a caller FOV with no recipe: it should not throw and no button state should change. A second test should confirm that FOVs sharing a CamId still update when both recipes exist.